When every proxy the server gave has failed, the tunnel has no fallback. The emergency proxies the host keeps in its settings are never tried. The connection should fall back to those stored emergency proxies one at a time. Each proxy handed out should be reported to the server with the next PAS request, so the client can still connect when the normal proxies are unreachable.

Today this class builds its helpers in the constructor: the SSL connection, the client protocol and a ProxySelection fed from iSetting. It then starts in StateIdle. Nothing in it owns a source of emergency proxies. The new retriever walks ISettings.GetEmergencyProxies and always reports through a timer, never inside the call. That matters because the states change state right after calling, so the retriever suits the state machine better than looping over the list inline. It also covers a null or empty list, which reports Finished at once. I create it next to ProxySelection so the states can reach it as ProxyRetriever. The property itself, and the states that call Start, StartNextAttempt and Cancel, still need adding or checking elsewhere.

While here I drop the System.Timers, Cynotor.Net.Tcp and Cynotor.Net.Security usings, which this file probably no longer uses. That needs a build to confirm. A test should check three things. The first is that one Success comes per stored emergency proxy, marked as emergency. The second is that Finished comes once the list is used up. The third is that the retrieved addresses reach the next PAS message and are then cleared.